Several view-model classes no longer compile after a merge. Properties such as Impact, HsvId, VesselName and ValidEvent, plus some constructors, are duplicated or tangled into neighbouring members. The classes should build again with one clean definition of each member.

In this class, `TaskName`'s getter closes but the property never does. Straight after it sits a `HsvId` property whose setter mixes two bodies: it writes `Entity.TaskName` and raises `TaskName`, then writes `Entity.HsvId` and raises `HsvId`. This is merge debris that the compiler rejects. `Impact` sits just above it, and I expect it probably duplicates a definition elsewhere in the class, which needs a check before I drop it. The other view-models show the same damage: `VesselInventoryId` with doubled if-checks and raises, `LocationId` and `MlaId` fused into `MakerReferenceNumber` and `DrawingPosition`, a dangling `IsPartSelectable`, and a second `VesselName` and extra `LinkedJsaDetailViewModel` constructors.

I am deleting the intruding blocks rather than hand-untangling each half, because the surviving copies already exist. That removal also takes away the only setter bodies for `TaskName`, `MakerReferenceNumber` and `DrawingPosition`. I still need to confirm that each property ends up with a proper setter and closing braces, and that `HsvId`, `LocationId`, `MlaId` and `Impact` really are defined elsewhere. The test is that the project builds and that setting these properties marks the view-model dirty and raises change notification.